The classes that wrap decoders reach decoder members through explicit casts, to `iDecoder` or to the concrete `DecoderXP5_1` for the sound-data warning. These casts make the code noisy, and a wrong cast only fails at runtime. Members like `SoundDataCouldNotLoaded`, `Model`, `Address` and `GetConfigurationVariable` should be reachable directly through `Decoder`, checked by the compiler.

The sound-data write path subscribes `sounddatatoLarge` before the long `WriteDefaultConfigurationVariablesOnlyProcessAsync` call and unsubscribes afterwards. Both steps hard-cast `Decoder` to `DecoderXP5_1`. If that property ever held a different decoder type, the cast would throw `InvalidCastException` at runtime instead of failing at build time. The related classes do the same thing with `((iDecoder)Decoder)` for `Model.Socket`, `Serial`, `Address` and the many `GetConfigurationVariable` lookups. The cause is probably that `Decoder` is declared with a type that is too general. I want it typed so these members resolve directly, rather than moving the casts into helper properties that only hide them.

Once the declared type of `Decoder` exposes the event and the `iDecoder` members, I can drop every cast. Where that declaration lives, and whether it needs a generic parameter or a narrower type, still needs a look. Subscribe and unsubscribe must keep targeting the same `Decoder` instance. A test should confirm that the handler fires while the process runs, and that after it finishes the handler is detached and no longer fires.